The clicker task panel does nothing when the gamepad selects one of its items, so it loses track of which item was picked and that the gamepad is now driving input. Its states also cannot be put in order by how many clicks each needs.

Clicker_IO takes part in gamepad handling through GamepadTaskHelper.IGamepadTask, but its gamepad callbacks such as OnGamepadDisconnect have empty bodies. A gamepad selection never updates the panel, so lastGamepadSelected and lastControllerUsed keep stale values. I am adding OnGamepadSelect(int index, GamepadHelper item). It stores the item and sets lastControllerUsed to EControllerType.Gamepad. The index goes unused for now. I still need to check that the interface declares this exact signature and that both fields already exist on the class.

The nested State type only holds clickNumbersRequired privately, so outside code has no way to rank states. I am giving it a CompareTo(State) that orders states by clickNumbersRequired, fewest first, and treats a null other as smaller. Whether State should also declare IComparable<State> so sorting helpers pick this up needs a look. A test should sort states with differing click counts and a null entry, and check that a select call updates both fields.